The landscape calendar event view refers to the filter messaging center and to view models by short, relative names (Utils…, ViewModels…). As the calendar code is reorganised around the new filter menu, those names can bind to the wrong namespace from inside TellaRa.Droid.Activities.Calendar.Event.Landspace. The file also imports Droid controls and task-manager namespaces it should no longer depend on, and lacks the singleton services import it needs. The view should build with unambiguous references and behave exactly as before.

Today the fragment subscribes to FilterProfileBarMessagingCenter in OnAttach and unsubscribes in OnDetach, both through the short name Utils.MessagingCenter. ImageProfile takes a ViewModels.common.EventBelongToViewModel. The drag-and-drop handler casts textEvent.BaseEventViewModel to ViewModels.Calendar.EventViewModel. C# resolves these partial names by walking outward from TellaRa.Droid.Activities.Calendar.Event.Landspace. Any namespace called Utils or ViewModels at an inner level, probably including one under TellaRa.Droid, captures the name before TellaRa.Utils or TellaRa.ViewModels is reached. Moving files around for the calendar menu work makes that fragile. At the same time the file should stop pulling in TellaRa.Droid.Controls and TellaRa.Droid.TaskManagers and should import TellaRa.Services.Singleton instead.

I will prefix the four spots with TellaRa. so they always mean the shared project's types. The file already uses an alias for EventTextView, and I could add aliases for these too. But there are only four uses, and an explicit prefix at each one reads clearly without adding more aliases at the top. global:: would be stricter still. A nested namespace named TellaRa is unlikely, though, and the shorter prefix matches how the rest of the usings are written. Behaviour must not change: the same subscribe and unsubscribe pair, the same parameter type for ImageProfile, the same cast target.

Dropping the two Droid usings may break an unqualified type elsewhere in the file. The compiler will report that, and I need to check that nothing from TellaRa.Droid.TaskManagers or TellaRa.Droid.Controls is still used. To verify, the project has to build. A profile change in the filter bar should still refresh the landscape view. After a detach, the view should no longer receive messages. Dragging an event should still give a non-null EventViewModel from the cast, so the view is put back at the event's original start.